The Tickets-screen tests need to start the main window on the test database, just as MainWindowTests and ConfigureTests already do. Today each test class copies the same registry-pointing startup block. I want one shared way to start the main window, so new tests don't copy it yet again.

MainWindowLoadsOnEmptyDatabase opens the test database itself. It then writes the database name into the "Software\Lorravo\ITS" DatabaseName registry value, as Tools > Use would. It constructs frmMain and shows it, and a Finally block restores or deletes the old value. ConfigureTests carries a near-identical copy. The ticket tests I'm adding need the same start after they insert their rows, because Main_Load's lookups have to see those rows. A third copy is where I stop.

I'll move the block into the TestDb module as a function that returns the shown frmMain. Then this test shrinks to one call and keeps its assertions unchanged. The helper should keep the Try/Finally around Show, so the registry is put back even if Main_Load throws. It must also handle a missing prior value by deleting it rather than writing Nothing. The existing assertions still pin the behaviour: the quick-ticket tab is selected, the first toolbar button is hidden, and the licence serial is "DEMO".